After a player exchanges letters, the exchanged letters go back into the pull and can be drawn straight back into the same hand, so the exchange achieves nothing. The refill after an exchange should avoid the letters that were just given back, and draw them only when no other letter is left in the pull. This keeps exchanges meaningful. It also keeps hands from getting stuck once the pull runs low.

GenerateRandomClassicHand fills the empty slots by calling LettersHelper.GetRandomTile on lettersPull. That call probably removes the drawn tile from the list it gets, since the summary says the pull changes in place. Nothing stops a letter that was just returned from being drawn again. I'll add an optional excludedLetters parameter that defaults to null, so existing callers keep their current behaviour. On each draw I build a filtered copy of the pull without those letters and draw from it. If the copy is empty, I fall back to the real pull. When I drew from the copy, I must remove the tile from lettersPull myself, because the removal only hit the copy. The filter is rebuilt every iteration, so if the other letters run out partway through, the fallback still takes effect. I'm keeping the hand-size rule unchanged and just filtering the source list, which leaves GetRandomTile and usingOverall as they are.

The exchange code that calls this probably needs to pass the returned letters. A hand-level IsFull and an enumeration of the present letters would help it check state. A test should pin three things. First, with other letters available, none of the excluded letters come back. Second, a pull holding only excluded letters still fills the hand. Third, the pull shrinks by exactly the number of tiles drawn.